In the PowerPoint embedded map dialog, switching the list selection back to the new-presentation entry or to a plain presentation leaves behind the slide, shape or box bounds from an earlier box choice. The stale target can then be used when inserting. Each selection should fully reset the target.

The selection handler for pptPresentationsListBox sets the target fields by what is chosen. At index 0 it only clears pptPresentation and leaves pptSlide, pptShape and pptShapeRectangle alone. For a PresentationHolder it sets the presentation and clears the slide and shape, but not pptShapeRectangle. A user who first picks a box and then switches to index 0 or to a presentation can end up with the old slide and shape, or at least the old rectangle. Later code that checks these fields, probably to decide the slide and the map area, then acts on a selection that is no longer current.

I am resetting every target field in both branches, so each branch sets the whole target state on its own. This keeps the fix inside the handler. The other option is to clear all fields before the branching, which would also work, but it changes the ShapeHolder path, so I am keeping the change small. A test should pick a box, then index 0 or a presentation, and check that the slide, shape and rectangle are null.